Each monitoring table picks its own words for row health. Tracks use Correct/Incorrect/Disconnected, devices use Connected/NotConnected, indicators use ConnectedSuccess/ConnectedError, OPC clients use Good/Bad, and storages use Ok. So the same good or bad state appears under different names from view to view, and the shared status type has become a pile of synonyms. I want every monitoring table to report through one small, shared set of status values. That way a healthy row, a failing row and a disabled row look the same wherever they appear.

In the tracks view, both places that build a row set Status the same way. When there is a channel status, the row is Correct if ConfigurationUpdateResult is 0, the stream status exists, RecordingError has no value and PrerecordingTimeMs is at least 0. Otherwise it is Incorrect. When there is no channel status, a channel with ParentId 0 is Unknown and any other is Disconnected. These names are local to tracks. Devices, indicators, OPC, reports and storages each carry their own pair, so TableItemStatus has many values that mean the same thing.

I am collapsing TableItemStatus onto one vocabulary. Success covers the healthy outcome, Critical the failed one, Disabled the channel that has a parent but no status, and Unknown and None stay for the neutral cases. For tracks this is a plain mapping: Correct becomes Success, Incorrect becomes Critical, Disconnected becomes Disabled. I leave the conditions exactly as they are in both copies. The two copies probably mirror each other (constructor and update), so they must stay identical. I could have added aliases in the enum instead of renaming call sites, but then the synonyms stay and the inconsistency just hides. Renaming the call sites makes the compiler find every old value once the old members go away.

The other views get the same treatment: devices, indicators and OPC map to Success/Critical, storages map Ok to Success, reports map Error to Critical, and the channels view swaps Default for None. Still to check: every style, icon or converter keyed on the old names, and any filtering or sorting on status. A test should pin down that the tracks row yields Success only when all four conditions hold and Critical otherwise, including a negative prerecording time. A missing channel status should give Unknown for ParentId 0 and Disabled otherwise.